The estimate's linked-transaction vector is typed as a separate placeholder vector type, even though it is a vector of TransList records with the same layout as the other transaction vectors. AssignTxnVector has to cast its argument back to the transaction vector type before clearing or destroying elements, and callers cast twice. The vector should be typed as what it actually is, so the signatures say what they hold and the extra casts and redundant type go away.

Right now AssignTxnVector takes and returns std.EstimateAuxVector pointers. Internally it reads begin, end and capacity at offsets 12, 16 and 20, works in 104-byte TransList elements, and casts p to std.TransVector* into a local `vector` just so it can call ClearTransList and DestroyTransRange. So the function already treats the object as a TransVector, and only the declared type disagrees. Both callers, the estimate assignment at offset 392 and the load path at offset 1124, cast to EstimateAuxVector only to satisfy the signature. The load path then casts the same block to TransVector for ClearTransList. I will retype the parameters and the return value as std.TransVector*, drop the local cast, pass p directly, and update those two callers. Once nothing else refers to EstimateAuxVector, I will remove its declaration from the std placeholder structs. I prefer this to keeping the alias and casting in more places, because the alias carries no meaning of its own.

In the same pass I am renaming other placeholders whose names were misleading: SubtotalItemAllocator becomes SubtotalItemVector, ListRefAllocator becomes ListRefVector, and ResponsePtr2 becomes ResponsePtr. These are vectors or smart pointers, not allocators. Behaviour must not change. The self-assignment early return, the three growth cases, and the offset arithmetic all stay as they are. A test should assign transaction lists that shrink, grow within capacity, and grow past capacity, and assign a list to itself, and check that the resulting begin and end pointers and the element contents match the source.